The indicator classes in the TechnicalIndicators namespace, the Prime Number Oscillator among them, all drive a shared value-label helper and register it with the owning chart. That helper type, its methods and the owner's collection have names that say nothing about what they do. Reading any indicator means guessing what each call means: setting the color, toggling out-of-range visibility, updating the shown value, or tearing the label down. I want these to have descriptive names that match their behaviour, used the same way in every indicator, so the code can be read and maintained. Chart behaviour must not change.

Today each indicator builds its value label in the same sequence. It constructs an `xwjxb` from the owner, `_axisX` and the Y axis `ohiev`. It calls `oterp` with `LineColor` and `oterq` with `LimitYToStackSegment`, then adds the label to the owner's `edvwn` collection. After new points are added, it calls `otero` with the last y value, or with `double.MaxValue` when there is no data. `ApplyValueLabelStyle` forwards to `otern`, and `RemoveIndicator` calls `oterl` just before `base.RemoveIndicator()`. The `LineColor` and `LimitYToStackSegment` setters call `oterp` and `oterq` again. The calls are right, but the names are unclear. The only way to read them is by where they are used.

I am renaming the type and its members where they are declared, and updating every call site. The type becomes `ValueLabel`, and its methods become `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText` and `SetValueLabelType`. The owner's collection becomes `_indicatorPanes`. I am not putting a readable wrapper over the old names, because that would leave two vocabularies for the same thing. The teardown method becomes `Dispose`. Before I commit to that name, I need to check that its body really does release the label's resources. If it does, the type should probably implement `IDisposable` so the name means what readers expect. I also need to confirm that nothing else in the project already calls a differently shaped `Dispose` on this type.

This has to land in every indicator at once, not just this file. The sibling indicators repeat the same construction, update, style and removal pattern, and any file left on the old names will not compile. I also need to search for every other reader of the owner's collection, for example code that iterates it when redrawing or on layout changes, and rename those uses too. Other unclear names, such as `ohiev` and `qcipl`, stay as they are for now. They are separate cleanups.

The edge cases are unchanged and should stay that way. Taking the last element of `yValues` still assumes at least one value, and `double.MaxValue` remains the no-data signal. A test should pin down behaviour, not names. After construction, the label is in the owner's collection and has the line color. Changing `LineColor` or `LimitYToStackSegment` reaches the label. Updating with data shows the last value, and updating without data shows nothing. `RemoveIndicator` disposes the label. The same checks should run against each indicator that uses the label.